Notification kinds are spelled out in two places. This scheduling code still reaches for the enum nested inside AbstractNotificationService, while the Events.Services.Notifications namespace has its own NotificationType with the same Conference and Report members. That makes every call wordy, ties callers to the abstract service class, and leaves two sources of truth for the same values. The scheduler should use the one namespace-level NotificationType so the kinds are defined in one place. Scheduling, stopping and bookkeeping of conference and report reminders must keep working exactly as before.

Today this class qualifies every notification kind as AbstractNotificationService.NotificationType.Conference or .Report. It does this when it schedules a report reminder for a favourite that starts at or after EVDateTime.UtcNow. It does it when it stops a single report reminder via StopScheluleNotification, and when it sets up conference notifications and favourite reminders. It does it again in StopConferenceNotifications and StopReportNotifications, which call StopAllScheduleNotifications. The same two kinds also exist as a namespace-level NotificationType in Events.Services.Notifications. That is the namespace this class lives in, so the bare name resolves without any new using directive.

The need is consolidation. Two enums describing the same concept invite drift, and the nested one forces anything that wants a kind to depend on the abstract service type. I'll point all the calls here at the namespace-level enum. I could add a using alias or keep the nested type and forward to it. Either would preserve both definitions, which is exactly the duplication I want gone. I'm also extending the namespace enum with SpeakersReminder and FavoriteEvent as aliases equal to Conference and Report. That gives newer callers descriptive names without adding new underlying values.

The numeric values matter. Conference and Report keep their order and stay first in the declaration, so they keep the values they have today. Anything that derives platform identifiers or stored data from the integer value should therefore stay stable. The aliases carry no new values, so a SpeakersReminder passed in is indistinguishable from Conference. Any switch over the enum that tries to case both an alias and its base name would fail to compile as a duplicate label. I need to look for such switches. The storage bookkeeping with ReportNotificationKey and ConferenceNotificationKey is untouched and keyed separately from the enum.

For this to build, the methods on the notification service have to accept the namespace-level type: ScheduleNotification, StopScheluleNotification and StopAllScheduleNotifications. So AbstractNotificationService and the platform implementations probably need their signatures updated too. Whether the nested enum is then deleted still needs a look across the project for other references. Leftover uses would either break or keep the duplication alive.

A test should confirm that a favourite with a future start time gets a Report-kind notification scheduled and is recorded under ReportNotificationKey. It should also confirm that StopReportNotifications and StopConferenceNotifications request cancellation with Report and Conference respectively. Separately, it should pin that SpeakersReminder equals Conference and FavoriteEvent equals Report. That way, passing either name produces the same scheduled notification.